The public members in the MailBee.Mime types carry opaque one-letter names. Attachment exposes A() and B() for the Content-Disposition filename and the Content-Type name. EmailAddress and EmailAddressCollection use A() both for the charset getter and for the static parsing entry point. HeaderCollection has two overloads named A for appending and for inserting. Callers such as the mail-merge and header-copying helpers cannot be read without opening each definition. These members should get descriptive names, and every caller and test should be updated so the code reads clearly and keeps building.

In this file, the attachment file-name helper passes attachment.A() and attachment.B() into ChooseFileName alongside ContentType and the subject. From the Attachment definitions, A() returns the Content-Disposition "filename" parameter and B() returns the Content-Type "name" parameter, but nothing at the call site says which is which. Swapping them would change which name wins, and the code gives no hint. The mail-merge replacement has the same problem. It rebuilds From, To, Bcc, Cc and ReplyTo through EmailAddress.A or EmailAddressCollection.A, and it passes the result of another A() call as the second argument, which is the stored charset. One identifier means both "parse" and "get charset", so the lines only make sense once the overloads are resolved.

The cause is that the library's public surface uses placeholder names. I'm renaming them to what they do. The Attachment getters become GetFileName and GetName, matching the parameter each one reads. The charset getters on EmailAddress and EmailAddressCollection become GetCharset. The static list parser becomes Parse, and its doc comment on ToString already describes the round trip that Parse should honour. On HeaderCollection, the one-argument A becomes Add and the index overload becomes Insert, mirroring the List.Add and List.Insert calls they wrap. I'm choosing plain method names over properties so that call shapes stay the same and each edit is a pure rename with no behaviour change.

One collision needs care. EmailAddress already has an internal static Parse(string, string) that handles a single list item. Renaming the public A(string, string) to Parse with the same signature would clash with it. So the internal one becomes ParseItem, and the collection's splitter has to call ParseItem, not Parse. Otherwise the public EmailAddress.Parse would delegate to EmailAddressCollection.Parse, which would call back into the public one and recurse. I also need to keep the two HeaderCollection overloads apart. CopyHeaders calls the index form and should become Insert, while the header-splitting loop that fills retVal calls the single-argument form and should become Add. The comment in CopyHeaders names the method, so it needs updating too.

Beyond this file, callers that must move with the rename include the MIME header reader, the message loader that parses From/To/Cc/Bcc/Reply-To, HeaderCollection's own filter, the bounce-mail field copy, and the tests that call the old names. I'll search the project for remaining .A( and .B( calls on these types, since any I miss will fail to compile rather than misbehave.

The existing tests should pin the behaviour down across the rename. GetFileName must return the disposition filename ("Rechnung März.txt") and GetName the content-type name ("invoice.txt"), which catches any accidental swap. The From address's GetCharset must stay "UTF-8". EmailAddressCollection.Parse of To.ToString() must read back to the same text. A mail-merge test should confirm that the charset still carries through when addresses are rebuilt, and CopyHeaders should preserve header order.